Two problems with legacy actions in plans. When a legacy action's context cannot start, for example because its overridden target directory is actually a file, the run fails but the plan log gives no reason. And a legacy action that overrides only its target directory deletes the shared working directory, so later actions in the group lose files that earlier actions produced. Both need regression tests.

The executer calls actx.Initialize() before it subscribes to logger.MessageLogged. If initialization throws, whatever reports the error probably goes out before the handler is attached, so nothing reaches Plans.Log. Subscribing first and then initializing should let the "Unhandled exception: System.IO.IOException" text through. In the context cleanup, when the target directory has files or subdirectories, SourceDirectory is deleted whenever sourceOverride is empty. That ignores the case where only targetOverride is set. Deletion should require both overrides to be empty. Simply never deleting would leave behind work that the fully non-overridden case cleans up today.

For tests, the first passes a temp file as OverriddenTargetDirectory so that starting the context fails. It asserts Failed and checks for the exception text in the log. The second has to seed the target with a file, because the cleanup branch only runs when the target is non-empty. A command writes kept.txt, the legacy action runs with its target overridden, and a later cat kept.txt must succeed. Both tests clean up their temp paths, and the second depends on /bin/sh.